The column-type enumeration in QUAREVIA.Monitor.Domain.Data has no members for several kinds of column that the data-source column managers need to refer to. These are the boolean and numeric indicator columns and a range of trading columns, such as average position profit or stop, bid/ask, cancel-all, flatten, reverse, quantity, volume and working entry orders. Those managers also refer to the "no type" value as Undefined. Because none of these names exist, that code cannot be built against the enum. The wanted result is that all of these names resolve, while every existing member keeps its current numeric value.

Right now the enum has an Unknown member and a run of named members with explicit hexadecimal values. The last one is AskOrderPlaceInQueue = 0x10002B. There is nothing for indicator-output columns or trading-action columns, and no member called Undefined. Per their doc comments, the callers are the DataSourceTradingColumnManager and DataSourceIndicatorColumnManager of "143" (what that label means is unclear to me). They expect exactly these names, so the gap is simply missing vocabulary on this type.

For Undefined I will add an alias, Undefined = Unknown, instead of renaming Unknown. A rename would break existing references, and if the value is stored anywhere it would change what gets written or read. The new kinds continue the existing sequence with explicit values from 0x10002C to 0x10003C, appended after the last member. Because every value is written out, nothing already in the enum shifts. I still need to check the earlier, unviewed part of the enum to confirm that no member already uses any value in that range. I could put the trading kinds in a separate enum, but the callers treat them as column types alongside the others, so they belong on this one.

The alias has consequences. A switch that already has a case for Unknown cannot also have a case for Undefined, because both have the same value, and the compiler rejects that. ToString on that value may also return either name, so nothing should depend on the string form. The same alias-plus-append approach applies to related enums: QuoteMode gains LastPrice = Quote, the column text enum gains UserString = SimpleText, and DomCompressionMode gains Disabled and Enabled aliases plus a new Unsupported member. The price-direction enum gains HighAtTheDayExtend and LowAtTheDayExtend. Alongside these, the caption helpers' existing indicatorCustomName parameter becomes optional, and the one IndicatorData construction I know of in the portfolio monitor passes an extra null.

A test should confirm that Undefined equals Unknown. It should check that each new member has its exact value and that all new values are distinct from the existing ones. It should also check that a sample of existing members, such as Ask = 0x100028 and AskOrderPlaceInQueue = 0x10002B, keep their values.